Several grid tests repeat the same setup: they create a WADctlPropertiesTable, put it on a form, and then load the sample parameter set into it with fixed width and layout values. The setup should happen in one place so the tests read more clearly and any later change to how the grid is loaded only needs making once.

Today FillBuildsOneEditorPerVisibleParameterByCategory and FocusOrClickOnAnEditorShowsItsExplanation each build a new WADctlPropertiesTable, pass it to Show to get a hosted Form, and then call lTable.SetParameterset(lSet, 400, 1) inside the Try block. The magic arguments 400 and 1 are copied into each test, and the table is loaded only after the form is already shown. I want a ShowGrid(lSet, lTable) helper that creates the table, hands it back through a ByRef parameter, shows it, and loads the set. Then each test shrinks to a declaration set to Nothing plus one call, and the rest of its body stays as it is.

I'm using a ByRef out parameter rather than returning a tuple because the tests need both the form (for the cleanup in Finally) and the table. It also keeps the Dim lForm As Form pattern the same. The helper should probably call SetParameterset in the same order relative to Show as before, so that layout-dependent assertions, such as the 28 names with ITEM_TITLE first and the focus on WIDTH's EctlText, behave as they do now. Other tests in the class that use this same setup should probably move to the helper as well.